The VAT return's ledger check misses some VAT. When a fixed asset is bought or sold with VAT, that VAT reaches the ledger's VAT accounts but appears in no return box, and the entries also stay out of the list of "other" VAT entries. The ledger and the return then disagree with nothing to explain it. Every VAT entry that does not come from a document the return actually reads should appear in that list.

Right now the loop over non-draft adjustment entries decides what counts as "other" by `entry.Source` alone. Anything sourced as a sales invoice, sales return, debit note, purchase invoice, purchase return or reversal is assumed to be covered by the return. That assumption fails when an entry carries one of those sources but its document is not among the ones the return reads. An asset acquisition is probably posted with a purchase-invoice-like source, yet its document is not in `pdocs`. Reversals are worse: they are skipped wholesale, whatever they reverse.

I want to test membership instead of source type. I'll collect the ids of everything the return actually loaded (`docs`, `sreturns`, `dnotes`, `pdocs`, `preturns`) into a set. An entry is then excluded only when its `SourceId` is in that set. For a reversal, I resolve the original through `ReversalOfId`: first from `adjustmentEntries`, otherwise by fetching it with `journals.GetAsync`. The origin's `SourceId` decides. This follows one level only, and I still need to check what `GetAsync` returns for a missing id, because a null origin would break the check. The test should register an asset with VAT, dispose of it with VAT, and assert that both entries show up in the list with their output and input amounts.